In LaserShoot's charging coroutine, the local holding the particle system's velocity-over-lifetime module is called `_main`. That name suggests the main module, not the velocity module, so the radial-multiplier charge effect is misleading to read. It should be renamed to what it actually holds, with no change in behaviour.

Right now the charge coroutine takes the ParticleSystem on the laser bullet's first child and stores its `velocityOverLifetime` module in a local named `_main`. While `timeCharge` is below `timeMaxCharge`, it raises `radialMultiplier` by `vel * Time.deltaTime`. After that it pins the value at 800f. The name `_main` suggests `ParticleSystem.main`, which is a different module, so anyone tuning the charge effect could easily go looking at the wrong settings. I'm renaming the local to `velocityOverLifetime` so it matches the property it comes from.

Nothing else changes. The module struct still writes through to the particle system, and the charge logic and the 800f cap stay exactly as they are. The rename only has to cover the declaration and the two assignments inside the loop. I'm doing the same kind of naming cleanup in the other scripts touched alongside this one. There's nothing new to test. A quick play check that the bullet's radial spread still grows while charging and then holds steady should be enough.